Store saves are not reliably told apart from other saves, because the save timestamp's length varies with how many decimals the seconds value happens to print. The timestamp should always have the same fixed length and still parse back as a number.

GetCurrentTimeStamp now returns the seconds since 1970 via a plain double ToString(), so the text is whatever the default formatting gives. The number of fractional digits varies from call to call, and a whole-second value prints with none. Any code that identifies a save by the length of its name, such as SaveGameWriter's check for a store save (the timestamp plus one level digit), therefore cannot rely on a fixed length. I also need to confirm that SaveGameWriter really keys on 17 characters.

I'll format with "F5" so the fraction always has exactly five digits. With the current 10-digit epoch seconds that gives 16 characters, so a store save is 17. The Double.Parse reader still accepts the string. I'm keeping the fraction rather than rounding to whole seconds because two saves within the same second would then collide. I'll update the doc comment to state the width and why it matters.

Tests should check that the timestamp is 16 characters long, that it parses back to a nearby value, and that a store-save name is recognised by its length of 17.